The scripted run plays a level badly. After a few seconds it swipes down-left every couple of seconds until the player falls, so it never wins and never shows what follows a win. It should play level 1 the way a careful player would, choosing swipes so that each hop lands. It should prefer pickups, avoid bombs where it can, and report whether the level was won. After a win it should tap the next-level button on the win screen and play level 2. Button taps should reach the game the way a real tap does. The printed status should also show the diamonds owned.

Right now `PlayLevel` waits five seconds, then calls `SwipeDownLeft` every 2.5 seconds until `GameOver.Instance.IsGameOver()` is true, for up to 120 seconds. It returns whatever `RunUntil` returns. None of this depends on the board, so the run only ever ends in a fall. The win flow (win camera, win popup, interstitial, next level) never runs from the program, and the return value really only means "game over came in time". Tests that want a won level with every ball taken need a player that actually plays.

My plan is to decide once per cube. Inside the `RunUntil` loop I watch `player.currentPathCube`, and only while the game is started and not yet won. When that cube changes, I look ahead from it. A down-left swipe turns the movable cubes 90 degrees, so after k swipes a hop from a movable cube goes along `cube.right` rotated by 90·k about y. A static cube keeps its direction. I raycast down from one cube-width along that direction, starting a little above, against layer mask 256, and take the cube I hit. For k from 0 to 3, a choice carries the player on if the cube ahead exists and the hop after it (from that cube, under the same turns) lands somewhere that is not back on the current cube. I apply the turns to the next cube too, because the swipe turns every movable cube, not only the one the player is on.

Among the choices that carry, I rank the landing cube with `RotationAngleForMovingCubes`. A pickup scores best, an empty cube next, and a `SkullBomb` last, so a bomb is taken only when nothing else works. `OrderBy` is stable, so ties go to the fewest down-left turns. Three down-lefts equal one down-right, so I send a single `SwipeDownRight` in that case. If nothing carries, `FirstOrDefault` gives 0 and I swipe nothing, which is the least-bad guess. The loop now also ends when a `Win` object exists, and the function returns whether it does. That makes true mean won and false mean game over or timeout. For balls to be taken on real hops, pickups also have to be collected on contact, and that is handled alongside in the pickup code.

Taps on buttons should not call some method directly. The old comment says a button's tap calls whatever its OnClick is wired to. Routing through `ButtonController.Instance.OnButtonClick` with the `UIButtonName` the button carries is probably closer to what a player's tap actually goes through. I only deliver the tap if an object with that button's name is currently found, so tapping a hidden button does nothing, as it would on a device. The header comment needs to describe this instead.

The main flow changes accordingly. If `PlayLevel` reports a win, I tap `playnext`, run until `IsPlayerWin()` is false (up to 2 seconds), then play the next level. The status output gains the owned-diamond count from `ObscuredPrefs` under `GameKey.kprefDiamond`, so pickups that pay can be seen.

A test should load level 1 and count the balls, then call `PlayLevel`. It should expect true and every ball gone. It should also check the player is won and not hopping, the win menu is open, the camera size matches the first win correction value, and the interstitial is requested only after a short delay. Tapping `playnext` should then move to level 2 with its level text and two squares, and the player should start hopping again.